Several handlers in the app give the result of `UserService.GetUsers()` vague or inconsistent local names, such as `res` and `loggedinuser`. Other temporaries have cryptic names too. Rename them so each variable says what it holds. This makes the login and logout logic easier to read and keeps it consistent across pages.

In `checkLogin`, the list from `UserService.GetUsers()` is held in `res`. The method checks `res.Count > 0` to switch the sign-in and profile frames and sets `UserName.Text` from `res[0].name`. `Logout` fetches the same list into another `res` and loops over it calling `DeleteUser` on each id. The name `res` says nothing about the contents, and other pages hold the same call's result under different names, so I'll use `users` everywhere. Renaming the variable beats adding comments because the name then documents itself at every use.

This is a pure rename. Conditions, indexing and the delete loop stay exactly as they are, so behaviour must not change. The same kind of cleanup applies in the other pages, such as `av_con`, `ttime`, `sr` and `drEr`, and in the misspelled `chekAndroidVersion`. The method rename needs its definition and every caller updated together. A quick check that login display and logout still behave identically is enough.